The print tests carry their own private helper for filling in the invoice number range and file-type checkboxes, clicking the print button and waiting for the worker. That logic is almost a copy of the shared download helper in the test data class. Printing should be driven through the shared test helpers the same way downloading is, so the two flows cannot drift apart and other test classes can print too.

Today InvoiceData.Download sets the folder path and then does the rest. It sets spinEdit_FromNumber and spinEdit_ToNumber, ticks checkEdit_DownloadPdf, checkEdit_DownloadPdfConvert and checkEdit_DownloadXML, and notes the message count. It then clicks simpleButton_DownloadInvoice, waits on backgroundWorker_Download, and returns the newest message or null. PrintTests has a private Print that repeats the same steps against simpleButton_PrintInvoice and backgroundWorker_Print. It maps original and converted onto the same two PDF checkboxes and uses Messages.Last(). The only real differences are the button, the worker, and the folder and XML settings that matter for downloads only.

I'll pull the shared part into a private Run that takes the button and worker names. Download keeps setting the path and the XML checkbox before calling it. A public InvoiceData.Print forwards original and converted as the pdf and converted flags. The XML box has to stay in Download and out of Run, because printing never touched it and I don't want print runs to start changing it. PrintTests then calls InvoiceData.Print and drops its DevExpress.XtraEditors using, which only the old helper needed. The existing assertions still pin down the behaviour: the success message, the range check, no file type picked, nothing found, and cancel. Together they check that each call returns the message it caused.